When Edit Item switches from a shorter movie item to a longer one, the start-time slider shows the wrong value. A saved start time past the previous movie's length gets clamped. The slider should always show the item's saved start time, whatever movie was shown before.

Right now the movie branch in FitoutEditItemController sets MovieStartTime with SetValueWithoutNotify to the item's movieStartTime. Only after that does it set highValue from the IVE_Movie component's Length. At the moment the value is written, the slider's upper bound is still the length of the movie shown before. A start time beyond that is clamped to the old length, and raising highValue later does not bring it back. The same ordering is in PerformerWindow, so both need the same fix.

I can't just set highValue first. The current value might then sit outside the new range, and I probably want the range change to raise no event. So I first set the value to 0 without notify, then set highValue, then set the real start time without notify. A test should load a 4-second movie with movieStartTime 3 after showing Clip, and check that the slider reads 3.